When a plot reaches an unlock step, the newly opened function has no "new" badge on the map until something else refreshes the UI. The badges should update as soon as the unlock step runs, so players notice the function they have just reached.

Today, when the unit at m_Index has type PlotMode.UnLockFucType, the runner casts it to UnLockFucPlotUnit and logs the function type along with UnLockFuncDataManager.Instance.IsFuncUnLock. It then calls RunPlot and moves straight on with RunNextUnit. Whether a function counts as unlocked comes from the player's level in UnLockFuncDataManager, not from this step. Nothing here tells the UI to redraw, so the badge for the function stays stale until some other path refreshes it.

The simplest fix is to call Singleton<GameUIManager>.Instance.RefreshAllNewMask() right after RunPlot and before RunNextUnit. The refresh then happens at the moment the plot presents the unlock. Refreshing every badge costs a little more than refreshing only this one function's badge. I would still do it, because I probably have no per-function hook, and a full refresh stays correct even if the level check and the plot step disagree. I should still check that RefreshAllNewMask is safe to call while a plot is running. A test should confirm that the badge is visible once the unlock step finishes.